Every copy of a shop item in the SHOP window carries its own shop-extension icon, not only the EXTENDSHOP item. A sold-out shelf such as NYANKO's, after the last cat, must sell nothing: a tap there should bring no offer and the purchase button should buy no fifth cat. The extension icon should exist only where the game puts it, and the item icon's object name should change.

Today the shop item prefab gets two button children: "ItemIcon", kept inactive until a copy's SetUI shows it, and "ExtendShop", an active button with an exSprite and an ExtendShopIconManager. Because "ExtendShop" lives inside the item, every shelf copy brings an extension icon along. That is probably where the stray touches on a sold-out item come from, and it gives each item a part the game never meant it to have. My plan is to make the extension icon its own prefab, loaded through b.Prefab from "start/ExtendShopIcon". The button parts go on that prefab's root, and it stays the one m_ExtendShop points at, so ShopUISet copies it onto the EXTENDSHOP item only. I am also renaming the item's icon to "ShopItemIcon", probably the name the rest of the game expects.

The builder can only add button parts to an object it creates itself, so SceneBuilder needs a Button overload that takes an existing GameObject, plus a With helper for adding components. The old Button should route through it so other callers behave the same. The wiring of the ExtendShopIconManager and the ShopItemManager stays the same. The path assertions in the tutorial, fishing-shelf and NYANKO tests need the new icon name. A test should buy NYANKO twice and check that after the last cat the shelf shows the looking-for-cats text, offers no move, and leaves the money unchanged.